Some of the Unity scripts use cryptic or sloppy local names and spell out constants the long way. An example is the pedestal script's `lb` for the light beam transform. That makes the pedestal-lighting logic harder to read. I'd like it tidied for readability, with no change to gameplay behaviour.

In turnOnCameraTargettableSocle, the private field `lb` holds the transform of the object found by name "lightBeam" in Start. FixedUpdate reads its x and z to compare against the pedestal's own x/z. The name `lb` says nothing, so I'm renaming it `lightBeam` to match the scene object it refers to. Start also clears the emission with `new Color(0, 0, 0, 0)`, which is exactly `Color.clear`, so swapping it in is behaviour-neutral. I'm keeping the `.transform` access on `lightBeam` in FixedUpdate. It's redundant on a Transform, but harmless, and I'd rather keep this edit minimal.

This is part of a wider naming and idiom cleanup across the scripts, so nothing functional should move. The field is private, so no serialized Inspector data or other scripts depend on the old name. A check only needs to confirm that a fully lit pedestal still fades out when the beam's x/z differ from its own and behaves as before when they match.